The mock levels menu places level buttons further right the higher the level, so later levels such as 20 end up past the 1920-wide screen. Once taps only reach what is on screen, those buttons can't be pressed. Every chapter's buttons should sit on screen.

Today each btn_m button is made at x = 150 * m under its chapter's place. Anything from level 13 on lands beyond 1920. I'm making hittable reject objects off the 1920 x 1080 Canvas, and making drag enter its target only when the target is on screen. With that, a test that opens chapter 3 and taps btn_m20 would fail, even though the real menu shows that button. I could shrink the global step until 24 buttons fit, but that packs them oddly. It also ignores that each chapter is its own panel. So I'm restarting the count per chapter. A table of each chapter's first level (1, 7, 13, 21, with index 0 unused) gives x = 200 * (m - first + 1). The widest chapter, chapter 3 with eight levels, then ends at 1600.

The fasl grouping (6 / 12 / 20) has to stay identical to the place lookup, so I compute it once and reuse it. The y of 500 probably needs a look against the place's 100 offset, but it should stay within 1080. The test should show that btn_m20 is reachable after tapping btn_fasl3 and loads level20.